Sunrise and sunset times from the AccuWeather feed are read with the machine's current culture. On systems that use a non-English locale, these times can fail to parse or come out wrong. The times should be read the same way whatever the user's regional settings are.

Today the sunrise and sunset lookups find the forecast node for the given day. They call DateTime.Parse on the InnerText of the "sunrise" or "sunset" element with no format provider, so the thread's current culture decides how the string is read. Afterwards only the hour, minute and second are taken and joined to the date from GetDate. The feed is probably written in US English, with something like an AM/PM time. A culture that has no AM/PM designators, or that expects different separators, may then throw a FormatException or give the wrong hour.

I'll pass an en-US CultureInfo to both Parse calls. I'm not using InvariantCulture because the feed's text is probably US-formatted, and en-US matches that most directly. I'm not touching the current culture either, because the rest of the tile should still follow the user's locale. A test run under a culture such as fr-FR should pin down that an afternoon sunset still lands on the right hour. GetDate's own parsing probably needs a look too.